In `GetEmployees`, the business employee table sits in a local called `dt1`, right next to the result `dt`. The two names are easy to mix up and say nothing about what each table holds. I want the source table given a name that says what it is, with no change in behaviour.

`GetEmployees` takes the `BusinessEmployee` table from the global control filler's data set and keeps it in `dt1`. It then filters rows on the `ActiveLicense` column, and also on `Active` when `activeOnly` is true, and copies the matching rows into `dt`, which it returns. Because `dt1` and `dt` differ by one character, a reader has to stop and work out which is the source and which is the result. I am renaming `dt1` to `businessEmployees` so it matches the property it comes from. I leave `dt` as it is, since it is the return value and it is obvious.

This is only a rename, so the filters, the `CopyToDataTable` calls and the return stay the same. I am doing the same kind of cleanup elsewhere (`ds2` and `list2`). One existing behaviour stays as it is: `CopyToDataTable` probably throws when no row matches. No new test is needed beyond a build and the existing behaviour.